The sit-to-heal behaviour lacks a test for when healing should stop. We need coverage that a hurt, sitting player heals, that standing up halts further healing, and that a player already at full health gets no effect while sitting.

The existing tests, such as NearACampfireEachTickHealsMore, cover how much a sitting player heals. None of them check the two conditions that gate healing: the player must be hurt, and the player must be sitting. If either check regressed, those tests would probably still pass. So I am adding one fact that covers both gates in sequence.

I start a Player at 10 health with m_sitting true and run five frames through the Frames helper. I expect health to be 10 + 100/600, compared to four decimal places. I then clear m_sitting and run nine more frames. Health must stay at that value to four decimal places, which shows that standing stops healing and does not merely slow it. For the full-health case I create a player at 100 health, sitting, and run one frame. I then assert that GetSEMan().HaveStatusEffect("") is false. It is unclear why the effect is looked up by an empty name, so I should confirm that this lookup really matches the effect the mod applies. Otherwise the assertion could pass vacuously.